When settings are saved through the config form, the session's LastUpdate timestamp is stamped in local time. It should be recorded in UTC so it compares consistently across machines and time zones. The test should check for that.

The test saves the config form and then checks several things. The fields land on cfg, and session.LastUpdate is later than a `before` value captured earlier. That catches a missing update, but it passes whether the stored timestamp is local or UTC. Local time probably comes from a DateTime.Now call in the save path. Local values drift with daylight saving and mix badly with UTC values stored elsewhere. So I switch the save path to DateTime.UtcNow, and I need to check anywhere else LastUpdate gets set or read, such as display or persistence code that may assume local time.

For the test, I keep the ordering check and also assert that LastUpdate.Kind is DateTimeKind.Utc. Checking Kind pins the intent directly, which an offset comparison would not do reliably. The `before` value should also be taken in UTC. Otherwise the greater-than comparison mixes the two kinds: .NET compares raw ticks and ignores Kind, so the result would depend on the machine's time zone.